In the link label column, a row whose value is null throws while painting instead of showing a blank link. Null cells should paint as empty text so grids bound to data with missing values keep rendering. The Paint method should also stop leaking a font and a brush on every cell it draws.

When LinkLabelText is empty, Paint draws GetColumnValueAtRow(source, rowNum).ToString(). The comment even says the value must not be null. A null row value therefore throws a NullReferenceException mid-paint. I'll use Convert.ToString, which turns null into an empty string and otherwise gives the same text as ToString. An explicit null check would also work, but Convert.ToString is shorter. It also matches how I'm handling null cells in the auto-size measuring elsewhere. The comment needs updating to say a null value shows as empty text. Fixed LinkLabelText on every row is unaffected.

Paint also creates fnt and a SolidBrush named fore on each call and never frees them. That leaks GDI handles with every repaint, so I'll dispose both after drawing. The backBrush is passed in by the caller, so it isn't mine to dispose. The test should set a row's Name to null and paint that cell. It should pin down that painting completes without throwing, and that the click tests that follow still behave the same.